In the dictionary and list undo/redo command classes, every Undo and Redo method keeps the located object in a local variable called `thing`. The name says nothing about the role of that object. It is the owner of the collection being changed, and it receives the PreUndo/PostUndo or PreRedo/PostRedo notifications. Anyone reading these methods has to work out that role each time. Please give that local a name that states its role, the same way in every command class in the file. Behaviour must not change at all: same calls, same order, same return value.

Each Undo and Redo method in these command classes follows the same pattern. It calls `Locator.GetObject()`, casts the result to `IChangeable`, stores it in a local named `thing`, and calls PreUndo or PreRedo on it. It then fetches the property through `Locator.GetProperty()` and, when that is non-null, changes the dictionary or list. Finally it calls PostUndo or PostRedo on the same local and returns it. The affected classes are DictionaryAddUndoCommand, DictionaryRemoveUndoCommand, DictionarySetUndoCommand, DictionaryClearUndoCommand and ListRemoveUndoCommand.

The problem is purely one of readability. `thing` is a placeholder name. Elsewhere the same methods also handle `instance`, the object from the property tuple, and in ListRemoveUndoCommand they call `(instance as IChangeable)?.Throw_Change(...)`. So two IChangeable-ish objects sit close together, and a vague name makes it harder to see which one gets the pre/post notifications. The comment in DictionaryAddUndoCommand.Undo already speaks of running PreUndo and PostUndo "on the located object". I want the variable name to carry that same meaning. I am going with `owner`, because the located object is the thing that owns the collection being edited, and the word reads naturally next to `instance` and `dict`.

I considered a broader refactor, for example moving the shared Pre/Post/return skeleton into a base class or helper. The repetition certainly suggests one. But that would change structure across several generic classes and could alter behaviour in subtle ways. The request is only about clarity, so I am keeping this to a rename of the local in every Undo and Redo body and leaving the control flow untouched. I am also not renaming `instance`, `data` or `dict`, because those already say what they hold.

On edge cases, the rename has to be complete within each method. That covers the declaration, the Pre call, the Post call and the return. If I miss one, that method stops compiling, so the compiler will catch any partial rename. I am not changing the `as IChangeable` cast or adding a null check. The existing behaviour when the located object is not IChangeable stays exactly as it is. Since the aim is zero behavioural change, I am not touching it here. The comment in DictionaryAddUndoCommand.Undo still reads correctly after the rename, so it can stay.

Nothing else should need to change. Each local is scoped to its own method and is not visible outside it. Even so, I should search the rest of the project for any other undo command classes that use the same `thing` pattern. If there are any, I will raise them for separate follow-up rather than widen this change.

For tests, the existing undo/redo tests for dictionary add, remove, set, clear and list remove should pass unchanged. That is the real check that nothing moved. If coverage is thin, a useful test would apply each command, undo and redo it, and assert three things. First, the collection's contents are restored each time. Second, the object returned from Undo and Redo is the same instance the locator resolves. Third, the Pre and Post hooks fire in order around the collection change. A fake IChangeable that records its calls would make that last point easy to verify.